The SCL wrapper layer this logic builds on now names its element class ids in PascalCase (IED, LN0, ExtRef, Private, AccessPoint) in place of the old SCL_-prefixed constants. Probably several of the helper namespaces this code imported are gone as well. The code that pairs an FCDA source with its ExtRef or Private destination, and that reports IED names, subnets and access points for both ends, no longer builds against it. It should build against the current wrapper and behave exactly as before, so that connection display and IED-update merging keep working.

Right now this class leans on the SclClassIdNet constants in two ways. The destination setter switches on destination.ClassId and accepts only SCL_EXTREF or SCL_PRIVATE; anything else falls to the default branch. The other members walk up the tree with get_Parent: SCL_IED for the source and destination IED names, SCL_LN0 to reach the logical node for the subnet lookups and for the destination's logical device, and SCL_ACCESS_POINT for the destination's access point. Every one of those identifiers is spelled the old way. The file also imports Siemens.EVDAVIO.Tools, Siemens.Garlalin.SclNET.Collections and Siemens.Fenbelia.IEC61850Logic.Collections. Nothing in this class appears to use them, and they probably no longer resolve.

The cause is the wrapper itself, not this logic. The regenerated SclNET layer exposes class ids under PascalCase names, and the new VirtualScd code already uses SclClassIdNet.SCL and SclErrorNet.Ok in that style. So this is a mechanical rename: SCL_EXTREF becomes ExtRef, SCL_PRIVATE becomes Private, SCL_IED becomes IED, SCL_LN0 becomes LN0, and SCL_ACCESS_POINT becomes AccessPoint. I'll also drop the three stale usings. I could add alias constants with the old names to the wrapper to spare the callers, but that leaves two spellings for the same id and just delays the cleanup. The merging code that handles virtual ExtRefs and Privates is being converted in the same pass, so I'd rather move everyone to the new names now.

Behaviour has to stay the same. The null checks around the parent lookups stay where they are. The source and destination IED name getters still return string.Empty when there is no FCDA or destination. The access point path still returns TextRef.Empty when no access point parent is found. The subnet helpers still pass a possibly null lnClass to SubnetworkTools.GetSubnetworkOfLN. In the logical device lookup, lnClassDestination is still dereferenced without a check, so a destination outside any LN0 still throws there. This change does not fix that, and it should not be taken as intended behaviour. What I do need to confirm is that the new ids map to the same numeric class values the old ones did. The switch on ClassId and the get_Parent filters only work if ExtRef, Private, IED, LN0 and AccessPoint identify the same element kinds as before.

Beyond this file, every other reference to the old SCL_ constants and to the removed namespaces has to move too. The merging code already gets the same treatment for its get_Parent calls on virtual ExtRefs and Privates. I still need to search the rest of the project for any leftover SCL_ names or imports of the Collections namespaces, since any that remain will break the build.

For tests, I want to pin the observable behaviour rather than the spelling. Setting an ExtRef or a Private as the destination must be accepted, and any other element kind must be rejected. The source and destination IED names must match the enclosing IED. The subnet of each end must resolve through its LN0. The access point and logical device of an ExtRef under a normal IED must come out as before. A destination without an IED parent should still yield an empty name.